Serializing a JSON object whose keys contain quotes, newlines or other characters that need escaping produces invalid JSON, because keys are written raw. Both JsonValue.ToString and the stringifier should escape keys exactly as they escape string values, so output parses back to the same keys.

In JsonValue.ToString, both dictionary branches pass kvp.Key straight into AppendFormat between literal quotes: the truncating loop that counts with i, and the plain foreach. The comment even says keys are written without escaping. A key like a"b therefore closes the quoted key early, and c-newline-d puts a raw control character inside a string. Values don't have this problem because each one goes through its own ToString(true, truncate). The pretty-printing path in the serialization code has the same raw key append.

The fix is to run each key through Escape(StringEscapeStyle.Json), the escaping that string values probably already use. Writing a separate key escaper would let the two paths drift apart. I apply it in both branches here and in the stringifier. Truncation does not apply to keys. A test should parse keys containing an escaped quote and a newline, then check three things: Json.Stringify with spacing 0 gives the exact escaped text, ToString(true) gives the same text, and reparsing restores the original keys.